When this page appears, it waits on a timeout that sends the user back after 30 minutes. Every exception from that wait is silently swallowed, so real failures go unnoticed. Cancellation should stay silent, but any other error should be shown to the user instead of vanishing.

Right now OnAppearing awaits GetUndevdaysPicker and then awaits TimeoutBackPress(viewModel.source) inside a try with an empty catch on Exception. The comment explains the reason. Cancelling the token makes Task.Delay throw, and because the method is async void, an unhandled exception would crash the app. The catch is far broader than needed, though. Anything that goes wrong in the back-and-cancel command after the delay disappears without a trace. So does any other fault inside TimeoutBackPress.

I'll keep an empty catch but narrow it to OperationCanceledException. That type also covers TaskCanceledException, which is what Task.Delay throws. After it I'll add a general catch that awaits DisplayAlert with the title "錯誤", ex.Message ?? "" and a "關閉" button. That keeps the no-crash guarantee while surfacing unexpected errors. I'll update the comment to match.

The call to GetUndevdaysPicker sits outside the try, and I'm leaving it there. A test should check two things. Cancelling the source during the wait must show no alert. A non-cancellation exception must produce the alert and must not crash the app.